When a user's application change is reverted (the old value is restored through the dispatcher), the exchange view's changed-state tracking is not refreshed. Likewise, after the mailbox profile count is recomputed, the Exchange version is not updated. Both leave the UI showing stale state.

In the Application setter there is a deferred revert path. On the dispatcher at ContextIdle priority, it restores `this.application` and `applicationSpecificRequirements[Resources.ApplicationKey]` to the old value, then raises PropertyChanged for "Application". The dictionary is written, but `exchangeViewModel` is never asked to re-evaluate whether its values differ from the originals. So any dirty or changed indicator probably keeps reflecting the rejected value. The fix is to call `exchangeViewModel.CheckIfValueChangedInDictionary()` after the dictionary write and before the property notification, so the flag is correct by the time bindings refresh.

Separately, the later block sets `NumberofMailboxProfiles` from `ExchangeApplicationParametersViewModels.Count`, but the Exchange version is not recomputed. If the version depends on which profiles exist, it goes stale. I call `ChangeExchangeVersion()` right after the count update, reusing the existing method rather than duplicating its logic. Whether it handles a zero count cleanly needs a look. Tests should check that the changed flag is correct after a revert, and that the version updates when the profile count changes.